The Central manager's list forms cannot use the shared list machinery (layouts, settings, record limits, printing and export) that the APP forms use. That machinery takes only the per-user settings store and numeric form ids, while Central keeps its list preferences in its own FormLayoutSettings class, under login 1, keyed by each list kind's name. Central lists should get the same layout, settings and print or export behaviour, saved under their text keys through Central's own store. Existing APP forms with numeric ids must keep saving and loading exactly as they do now.

Today FormSettings is a concrete class. Every entry point (GetListData, InvalidateData, SaveRecLimit, SaveSettings, RestoreSettings, SaveLayout, RestoreLayout) takes an int objectid, and it turns the id into text only at the edges: the cache key and BuildKey, which formats "UserID:objectid". rrListDataExt gets its FormSettings only from ctx.FormData, keeps the form name as an int, and skips SaveLayout when the name is 0. Central's FormLayoutSettings already has methods with the same names that take string ids, but it is a separate type, so rrListDataExt cannot work with it.

The cleanest fix is to make Central's class a FormSettings. I change the objectid parameters to string and make the public methods virtual, so FormLayoutSettings can override them and keep its own storage under login 1. An interface pulled out of FormSettings would also work, but rrListDataExt and the module context already hold the concrete type, so an interface would spread further than virtual methods do. The subclass needs a way to construct the base without an IModuleManager, so I add a protected parameterless constructor that chains to FormSettings(null). I still need to check that the rest of that constructor body never touches _app; the first lines only store it and create the cache. PostRecord and BuildKey stay private and do use _app.Context. The subclass must therefore override every method that reaches them, or the null app will fail at the first save.

Numeric callers must keep their behaviour. The cache key and the stored key are built from text either way, so passing objectid.ToString() produces the same keys as before. In rrListDataExt, _formName becomes a string, Load(int) forwards to a new Load(string), and the old "_formName == 0" guard turns into a check that treats null, empty, or "0" as having no form. That covers both "not loaded yet" and an explicit form 0. I also add a constructor that takes a FormSettings directly and have the IModuleContext one chain to it. iMaxRecords and iForceFilters become public so Central code outside this assembly can set them, and the list gets filter text and store header properties for print and export.

The base Settings, Printing and max-rows properties stay non-virtual. FormLayoutSettings declares its own fields for these, so I need to check whether its properties hide the base ones. If they do, anything reading through a FormSettings reference would see the base's unset values. That probably means making those getters virtual as well or having the subclass fill the base fields. Every caller that passes an int to the FormSettings methods also has to change to pass a string.

Tests should pin down that Load(120) and Load("120") produce the same cache and stored key. They should check that SaveLayout does nothing before Load, after Load("0"), and after Load(""). They should also check that an rrListDataExt built on a FormLayoutSettings sends reads and writes to the overrides and never to the base PostRecord.